The exam tests never open an exam the way a student does. They push the exam page straight onto navigation and set answer text on whatever single input sits in the answer area. So they miss the real route of signing in, viewing Foundations of Algebra and tapping the exam's row in the course player. They also miss where Done actually lands. I want the main exam test, and the proctoring tests that need an exam, to start from the course player. Answers should be typed into the specific input each question type shows, so a wrong control or a broken route fails a test.

Today `OpenExam` builds an `ExamPage` with a null monitor, pushes it on whatever page is current, and waits for the start button. The main test, `Take_an_exam_answering_each_type_and_see_the_result`, signs in, calls `OpenExam`, and answers through `AnswerAll`. That helper uses `Enter`, which walks the descendants of `AnswerInputContainer`, takes the single `InputView` there and sets its `Text`. After Done the test expects `Layout.MainLayout`, because the exam was pushed from the main layout. It then calls `OpenExam` again to check the attempt count. None of this proves the exam can be reached from the course contents, or that Done returns to the course.

I'm adding a helper that starts from the app's start. It signs in, waits for the "View Course" card, taps it, waits for `CoursePlayerPage` with the exam's title visible, and taps that title inside `ContentListContainer`. I scope the tap to that container because the title may show elsewhere once the player is up. The helper takes an optional host, so a proctoring test can enrol in settings and then come back in the same session. `ProctoringTests` wants exactly that for the proctored final: the first tap should send the student to security setup, and a later tap should bring up identity verification. For that reason the helper only performs the tap and leaves waiting on the result to the caller.

The main test then waits for `ExamPage` after the tap and checks the same intro text as before, plus "Answer every question.". After Done it expects `CoursePlayerPage`, since that is now what sits beneath the exam. It reopens the exam by tapping the row again and expects "2/3" and "100% — Passed". The timer check stays at `^29:[45]\d$`.

For answers I'm replacing `Enter` with the host's typing into named controls. `AnswerEntry` is used for the numeric question, `AnswerEditor` for the fill-in-the-blank and the short written answer, and `MatchEditor` for matching. `Enter` only asserted that there was exactly one input of any kind, so a page showing the wrong control would still pass. Naming each one pins the control to the question type. It should also go through the path a user's typing takes, not just a raw `Text` assignment. The save-error test uses these names too, on the matching and written questions. Its checks on the "Couldn't save your answer" message, the hidden `TakingStatusBorder` and the retained "A goes with 2" stay as they are.

`AnswerAll` existed only so its steps could be reused. I'm folding them back into the one test that walks every type, so the flow reads top to bottom. It was public, so I still need to check that no other test calls it. `OpenExam` stays for tests that open an exam directly. It gains an optional `ProctoringMonitor` that it passes to `ExamPage` in place of the hard-coded null, so a proctored exam can be opened that way too.

What the tests should pin down is this: the row in the course contents opens the exam, Done lands back on the course player, and reopening reflects the new attempt. Each question type should also expose its own named input, and a bad matching answer should keep blocking saves until it's fixed.